The test comments in this file tie each test to a numbered job ("Job 24-28", "Job 25", "Job 28" and so on). The same pattern appears across the other test files, along with issue numbers. Those numbers point to a work plan that a reader of the tests does not have, so they tell the reader nothing. Several also repeat (Job 25 and Job 28 each label more than one test), which makes them look like identifiers when they are not. The comments should describe what each test checks in plain words, with no job or issue references.

In this file, PiecesTests, each test has a short comment above it. The comment starts with a job label ("Job 24:", "Job 26:", "Job 28:") and then describes the behaviour under test: AutoPlay handing over to auto-collect, the win celebration driver, the FPS overlay and Auto_SendData, the expression parser's operators, the lasso through ShapeUtility and TouchLine, the scene and UI helpers, and Deck with several decks and fewer suits. The header comment also opens with "Jobs 24-28:". The descriptive part of each comment is accurate and useful. The job prefix is the only thing wrong.

These labels come from the plan the tests were written against, and that plan is not part of the code. A future reader cannot look up "Job 28", and here it is attached to three different tests, so it does not identify anything. Across the sibling test files the same kind of reference shows up as "Job 12." on a line of its own, as trailing "// job 19" comments after method names, and as "issue 5" notes. I want all of them gone together so the suite reads consistently.

In this file the fix is simple. I drop the "Job N:" prefix and capitalise the word that now starts the sentence: "The AUTOPLAY button…", "A, active with…", "Precedence, left-to-right order…", "Point in polygon…", "Deck with several decks…". The header becomes "The debug and test components…". I considered rewording the comments more thoroughly, but the descriptions already say what each test pins down, and keeping them unchanged keeps the edit easy to review. In the other files, a comment that was nothing but a job number, such as "// Job 13.", has no content left once the number goes, so I delete the whole line instead of leaving an empty comment. The method names there already describe the test well. A few comments need real rewording rather than a trimmed prefix, because they use job numbers to link tests to each other. "Job 1 (and job 10's exit in the settings)" becomes "A saved game (also after the settings' exit)…". "Job 15 (exit) and the quit dialog of job 18" becomes "The settings' exit and the quit dialog." The section divider "---- the jobs ----" becomes "---- played through the host ----", so it still marks the split between host-driven tests and the rule-level ones.

One case needs care. The "A, active with a chosen animation" comment now begins with the bare letter A, and that reads a little oddly. I leave it as it is, because A is the component's name and renaming it in a comment would be misleading.

This change touches only comments. Test names, attributes and assertions stay exactly as they are, so no new test is needed. The existing suite should build and pass unchanged, and that is the check. Afterwards I will search the test files for "Job", "job " and "issue" to confirm none are left.